The sample property data in the domain services builds its settlement dates as "today plus 14 days" in dd/MM/yyyy form, but the text it produces depends on the machine's regional settings. On some cultures the date separator is not a slash, so the same code yields differently shaped strings. Settlement dates should come out in the same dd/MM/yyyy shape everywhere, whatever locale the service runs under.

Each sample record sets SettlementDate by calling DateTime.Now.AddDays(14).ToString("dd/MM/yyyy"). In a .NET custom format string, "/" is not a literal. It is the culture's date separator, so the current thread culture decides the output. Under a culture whose separator is a dot or a hyphen, the string no longer matches the dd/MM/yyyy shape that the rest of the sample data probably assumes. Anything that later parses these strings with a fixed format would then fail, or build and deploy servers would produce different data from developer machines.

I could escape the slashes in the format string, but that is easy to get wrong and harder to read. Passing CultureInfo.InvariantCulture to each of the three ToString calls keeps the format string untouched and makes "/" resolve to a literal slash. That needs a System.Globalization using. Other date formatting elsewhere in the project may have the same problem and is worth a separate look. A test should set the current culture to one with a non-slash separator, generate the sample data, and assert that every SettlementDate matches the two-digit day, two-digit month, four-digit year pattern joined by slashes.